The login gift offer is suppressed whenever a daily reward is claimable, even for players who are still below the stage where daily rewards open. Those players never see the daily reward popup, so they lose the gift offer and get nothing in its place. The offer should only step aside when the daily reward can actually be shown. The tests should cover both sides of that stage threshold.

MapPopManager currently decides on the gift offer once StageAvailableCount > 1. It skips the offer when OpenGift is off or when CanGetDailyReward reports a claimable reward. CanGetDailyReward doesn't consider CapsConfig.OpenDailyRewardsStageNum, so a stage-2 player with an unclaimed day gets no gift at all. I'm narrowing the skip condition so the claimable reward only counts once StageAvailableCount >= OpenDailyRewardsStageNum. I'm doing this at the call site instead of inside CanGetDailyReward because other callers may rely on its current meaning, and that still needs a look. When the stage check fails, the evaluation short-circuits and totalDays keeps its initial 0, so that is worth checking if the code later reads it.

In GiftTests, the Player helper hardcodes StageAvailableCount 2 and FinishedStageCount 1. I'm adding a stage parameter that defaults to 2, with FinishedStageCount set to stage minus 1, so existing callers keep working. The login test should then pin down both sides. A player at stage 3 with the daily reward due should get no gift and popPos Home. A player at stage 2 with the reward still due should now get the offer. The test assumes 3 is at or above the configured open stage and 2 is below it, which probably holds for the test config but is worth confirming.